When a cruiser's spawning zone has fewer grid slots than nbOfShipsToLaunch, the cruiser still tries to place every ship. It also raises the fighter counter by the full group size, so the count ends up higher than the number of fighters that actually appear. Only as many fighters as the zone can hold should be launched, and the counter should match the ships really placed.

Right now the launch method adds nbOfShipsToLaunch to place.GetCounterOf(fighterPrefab.GetType()).number before anything is placed. After calling spawningZone.GenerateGridSlotsPositions() it loops the full nbOfShipsToLaunch times, calling GetRandomPositionOnGrid each time. Awake already uses CheckGrid to warn when the zone is too small, but that is only a log message. The launch goes ahead regardless, so the counter overstates the fleet, and the extra draws ask the grid for slots it probably doesn't have.

I'll make the loop stop at whichever comes first: nbOfShipsToLaunch, or the first i for which CheckGrid(i + 1) fails. I'll count the iterations in a local variable and add that to the counter after the loop. The counter then equals the number of AddAgent calls. The Awake warning stays, and only its comment changes to say launching proceeds with the slots available. The activation and CommitChanges ordering is left alone. SimulationEngine has the same loop for initial families and needs the same CheckGrid bound. A test should use a zone smaller than the group and check that the number of added agents equals the counter increment. It should also check that a zone with enough slots still launches all nbOfShipsToLaunch ships.